Crates in this level spawn across too wide a stretch, some landing far out toward the level edges where players rarely go and may not see them. Crates should appear nearer the middle of the play area, so every player can reach and see them, including in LAN games.

The scene setup places the "basespawncaisse" object at (0, 40, 0) with a spawnCaisse component whose range is 60. The level limits, "limiteinf" and "limitesup", sit at x = -80 and x = 80. I still need to check how spawnCaisse uses range. If it is an offset on either side of the spawner, crates can drop as far out as ±60, close to the limits. I could move the spawner or the limits instead, but those shape the whole level. Changing the one number only affects where crates fall, so I am setting range to 40. That keeps the spawn band centred and leaves wider margins before the limits.

Nothing else in this setup seems to depend on the value, though I will check for other code that reads range. A test should create the scene and confirm that crate clones fall within the narrower band around x = 0. The LAN tests report which clones each peer sees, so they could probably also confirm that crates are seen by both host and joiner.